Success and failure return codes are spelled several ways across the game code. Some files pull in a constants class with a static import and write bare OK, ERROR or KO. Others qualify the names through that class. ERROR and KO are two names for failure. This makes it hard to tell whether two functions report failure the same way, or whether a comparison such as "not ERROR" means what it seems to. I want every int-returning routine in the world, terminal control, radio behaviour and scenario description code to use one shared pair of success and failure codes, with no change in behaviour.

In the world class, most list and map routines start with a pessimistic result and flip it to success at the end. SacaBombaDeLista, MeteMinaEnMapa, SacaMinaDeMapa, MeteEnListaNoPermiteBombaCerca and SacaDeListaNoPermiteBombaCerca all work this way. They read the bare ERROR and OK names through a static import of Constantes. A few routines start at OK and never leave it: MeteChusmaEnLista, SacaChusmaDeLista and the two TipoBicho array helpers. The smoke creators and CreaChuminada_FromScript test an Init result with "!= ERROR" before inserting the chuminada into m_Chuminadas. Elsewhere the radio behaviour uses KO as its failure value. The scenario description returns Constantes.KO. The terminal controls return Constantes.ERROR. So the same idea has two failure spellings and two ways of reaching them.

The need is consistency, not a bug fix. A reader meeting "!= ERROR" in one file and "== KO" in another cannot know, without looking up the constants, whether a routine that returns KO would get past the check. I want one success name and one failure name, always written qualified. I plan to use Base.RET_OK and Base.RET_FAIL. I will drop the static import here and in the radio file so that nothing bare is left to resolve.

I could instead keep the import and only fold KO into ERROR. I could also replace the import with a static import of Base. The terminal and scenario files already qualify every use, though. Qualifying everywhere makes each return site say where its value comes from, and it avoids a name clash with anything else called OK in scope. The cost is more text at each site, which is acceptable for something this mechanical.

The real risk is numeric. The rewrite only preserves behaviour if RET_OK has the same value as the old OK, and RET_FAIL has the same value as both ERROR and KO. I need to check the definitions before relying on that. If ERROR and KO ever differed, merging them changes two kinds of code. It changes "!= RET_FAIL" checks against Init results that may come from code still returning the old value. It also changes the "iResult == RET_OK" test in the bicho removal path, which guards SacaBichoDeListaMundo. Init implementations reached through RegistroChumis and pVenBarra.Init still need a look for any leftover old constants. So does CGestorJVKeys.GetEnumJVKey_Err, which writes into iRes by reference. Other files that still reference the old names must be converted in the same pass, or the build will catch them once the import is gone.

The comments above these routines describe quirks I am not touching. SacaBombaDeLista removes the mine from the map even when the list removal fails. MeteMinaEnMapa inserts into the hash before its duplicate check. GetListaMinasCercanas empties its set and reports success regardless. The comments still say ERROR and OK in prose. That is harmless, but I may reword them to match.

Tests should fix the return codes exactly. SacaBombaDeLista and SacaMinaDeMapa should return failure for null or for an object that is not listed, and success otherwise. A second MeteMinaEnMapa for the same mine should return failure. Both NoPermiteBombaCerca routines should do the same on duplicates and absences. MeteChusmaEnLista and SacaChusmaDeLista should return success whether or not the list changed. GetListaMinasCercanas should return success with an empty set when nothing is near. A chuminada whose Init fails should not end up in m_Chuminadas. A test that compares the new constants against any surviving old ones would catch a value mismatch directly.